The ADrive connector no longer builds against the updated shared libraries. The offline connector configuration's constructor parameters were renamed, and the bare `General` reference to the Inventor project file helper no longer resolves. Both need fixing so the connector compiles and works again.

Right now the offline factory builds a `ForgeOfflineConnectorConfiguration` with the named arguments `forgeLogoResourceLocation` and `forgeProductLink`. The configuration type now names those parameters differently, so the call has to use `iconName` and `aboutLink`. The values stay the same: the `ADrive.ico` file name and `Constants.AboutLink`. Only the argument names change.

The project-file lookup returns `General.InventorProjectFile.GetOrCreateInventorProjectFile(...)` through a short `General` prefix. Across the solution, usings and aliases are being reshuffled, including `Constants` now being aliased to the ADrive namespace, so that short name is probably ambiguous or no longer resolves here. I could add another alias, but fully qualifying it as `Melvitia.Common.Utilities.General.InventorProjectFile` is clearer and does not depend on the using list. Its arguments stay as they are. A build of the connector is the main check. A quick test should confirm that the about link still comes through from the configuration and that resolving a project file by name still returns the expected path.